The password and PIN dialog view models each expose a write command that builds a fresh RelayCommand on every property read, unlike their cached validate commands. The write step is meant to run only after validation. These extra entry points should go, leaving that one path.

Today WritePasswordCommand builds a new RelayCommand<string> every time the getter runs, and it wraps WritePasswordAsync in an async lambda. ValidatePasswordCommand is cached, so the two properties behave differently. The PIN dialog has the same split: WritePINCommand makes a new RelayCommand<uint> around OnWritePinAsync. The comment in WritePasswordAsync says it sets the busy text again so that the text shows when the command runs directly. That only makes sense while the direct route exists. I expect OnValidatePassword is the real caller, but I still need to check that no XAML binding or code-behind uses either write command.

I am removing both properties rather than caching them. Caching would keep a path that skips validation. I am keeping WritePasswordAsync and OnWritePinAsync public and unchanged so validation can go on calling them. I am also rewording the busy-text comment: OnValidatePassword now sets the text first, and the second send stays as it is. A test should check that validation still leads to the write step, and that the busy text shows while it saves.